Deployment handlers each read step config in their own way, and some accept undocumented extra keys. I want every handler to read settings one consistent way, with uniform missing-value errors, so step config behaves predictably across handlers. That includes the app-store verification step.

The verification handler reads `expectedState`, `buildNumber` and `version` through `BrinoRexAppStoreTarget.Read`. That helper returns null when the config is not an object, when the key is missing or when the value is JSON null. Otherwise it returns `value.ToString()`. It duplicates what `HandlerSettings.Text` already does for the git, svn and ssh handlers. The publish handler and `ResolveAsync` are moving to `HandlerSettings`, and `Read` is being deleted, so this handler has to switch too or it stops compiling. Keeping a second store-specific reader would only let the two drift apart.

The logic around those reads stays the same. `expectedState` still defaults to `ReadyForDistribution`, it still parses case-insensitively, and an unknown value still throws. A null `buildNumber` or `version` still means "don't filter on it". The edge case I need to check is non-string values. `Read` turned a numeric `buildNumber` into its text, but I'm not certain `HandlerSettings.Text` does the same. If it doesn't, a config written as `"buildNumber": 42` would quietly stop filtering. Tests should cover four things: `expectedState` defaulting when absent, case-insensitive parsing, a JSON null treated as absent, and a numeric `buildNumber` still matching a release.